Several multiplayer bugs remain. Rifle bullets fired by other players get spawned again and again instead of once. Removing players who have left can throw an exception. A player who respawns keeps the wrong gun sprite. A round that reaches "end" never moves back to the buy phase, so the match stalls. Starting a map that contains the player object before joining a server logs exceptions. Each bullet should appear once, rounds should cycle back to buying, respawned players should show their current gun, and early startup should run cleanly.

In the bullet sync loop, each remote bullet entry is turned into a pistol or rifle bullet with Instantiate. Nothing records that the entry has been handled, so every later poll spawns it again. The fix is to add the entry's key to bulletKeys right after spawning, which is probably the set that earlier checks use to skip known bullets. A test should set one remote rifle bullet, run a few more frames than the old test did, and assert there is exactly one RifleBullet(Clone) at the given position and rotation.

Both player-sync passes loop over otherPlayers.Keys and remove keys that are no longer in _bluePlayers or _redPlayers. Changing a Dictionary while iterating its live key collection throws. Iterating over a ToList() snapshot avoids that. The other option, collecting the keys first and removing them in a second loop, does the same thing with more code. In _doDamage, the UnityWebRequest is never disposed. A using declaration handles that without reshaping the coroutine.

The phase logic never covers "end". Once the timer runs out there, the match stays in "end" for good. When time drops to 0 or below in "end", I reset time to 20 and set the phase back to "buy". Barrier visibility is probably driven by the phase elsewhere, so the test should check that about five seconds after "end" the phase is "buy", time is above 15, and every barrier is active again. On respawn, the unhide branch turns the Rigidbody2D back on but leaves whatever sprite the death state set. It should set the sprite again from gunModels using currentGun and team. The respawn test can assert the model shows "redPistol".

In Start, cam is assigned only after the child scan and the Gun setup. If anything earlier throws, cam stays null and every later use of it fails too, so the assignment should come first. The final sprite assignment also assumes _player was found among the children. That is not guaranteed when the map's Player object is set up before a join, so it needs a null guard. A test should load de_devtest with an extra "Model" child under Player, before joining, and assert the log has no "Exception". Separately, the event system should keep playerRef before the map loads, so quitting early still removes the player's record.